The daily activity panel opened from the world map has no test showing that the points tab's rows actually display each activity's title and progress. A regression there would go unnoticed. Coverage is wanted so that the first row reliably shows "Play one song" and "0/1".

The test class already drives the daily active panel. It opens the world map, closes the hints, clicks DailyActiveBtn, waits for DailyActivePanel to open, and later clicks closebtn and checks that the panel is closed. Nothing yet checks what the rows under rootdaily/m_activesList contain, so the list could fill with empty or wrong labels and the suite would still pass. I am adding this as its own fact, numbered Job 40 and placed before Job 41. I am not folding assertions into the existing panel test, so a failure points at row content rather than at opening and closing.

The rows are probably built after the panel opens, possibly once server data arrives. So I first wait with TestGame.RunUntil for row "0" to exist, and only then read titleTxt and progressTxt as UILabel. The expected "Play one song" and "0/1" depend on the test fixture's daily data, which still needs a look. The test ends by closing the panel so later tests start from the map.